The nested ChangeDataSourceCompletionHandle has a doubled word in its naming: the host field is called _ServiceServiceHost and the constructor parameter serviceServiceHost. The name reads like a typo and confuses anyone tracing how the notification inbox host applies a new data source. The naming should be cleaned up with no change in behaviour.

ChangeDataSourceCompletionHandle takes a NotificationInboxServiceHost, an IDataSourceSession and an INotificationInboxService. It null-checks each one into a readonly field, and in DoCompleteOperation it calls ApplyNewDataSource on the host with the session and the new inbox service. The host field and its parameter repeat "Service" for no clear reason. The two other fields follow a clean pattern, _DataSourceSession and _NewInboxService, so the odd one out stands out. I'll rename the field to _ServiceHost and the parameter to serviceHost. The nameof in the ArgumentNullException has to change too, so the reported parameter name stays correct.

The field is private and the class is nested and private, so the rename stays inside this file. The only outside use is the positional constructor call from the enclosing host. Those call sites still need a look to confirm none of them uses a named argument serviceServiceHost. Otherwise nothing else changes. A test could check that passing a null host throws ArgumentNullException with ParamName "serviceHost". Existing completion behaviour, where ApplyNewDataSource gets the same session and service, should be unaffected.